Downloading images and copying bundled asset files leaves disposable objects open. The WebClient and the asset stream are never disposed on the error path, so handles probably leak when downloads or copies fail. Resources should be released reliably whether or not the operation succeeds.

Right now the image download creates a WebClient, builds the Uri from DOMAIN and img, and calls DownloadFile without disposing the client. If DownloadFile throws, the catch only logs the failure, and the client is left for the finalizer. In the asset copy, the source Stream from Assets.Open is assigned to a plain local. Only the destination FileStream sits in a using block. ss.Close() runs only after CopyTo succeeds, so an exception during the copy or while creating the destination leaves the asset stream open.

Wrapping both in using blocks fixes this without changing behaviour. The using for ss nests directly over the existing FileStream using, so the existing body stays as it is. The explicit ss.Close() then runs before disposal, which is harmless. bOK is still set only after the download block completes, so failure reporting is unchanged. A test should force a failing download and a missing asset, then check that the exception is still only logged and that no handles stay open.